The loop in ProductPayload that builds the DataTable names its loop variable `r`. That variable feeds more than twenty column assignments and the price-book lookup, so the reader keeps having to work out what `r` is, and it sits right next to `row`, the DataRow being filled. The same kind of cryptic short name turns up elsewhere in the label and barcode code. I want this loop to read clearly: every assignment should plainly say "this product's field goes into this column". Behaviour must stay exactly the same, since the table feeds label printing.

Right now the loop runs over `rows`, and for each element `r` it creates a DataRow from `table.NewRow()`. It then copies the fields into named columns. Reference values such as Sku, Barcode, BarcodeOrSku, Note and UnitName are cast to object? and coalesced to DBNull.Value. Nullable values such as PromotionPrice, PromotionTaxIncludedPrice, Cost and TaxRate are coalesced through an object cast. Name, Price, HasPromotion and the promotion text fields are assigned directly. For each id in priceBookIds, it calls TryGetValue on r.PriceBookPrices and writes the result, or DBNull, into the column given by PriceBookColumnName(id). The logic is fine. The trouble is that `r` next to `row` is easy to misread, and with this many lines a reader has to scroll up to remember what `r` stands for.

I'll rename the loop variable to `product`. The elements are product records, the type is named ProductPayload, and the columns are product attributes, so the name fits the data. I considered `item` or `source`, but they say less. Reshaping the loop, for example moving the column mapping into a helper or building it from a table of column names, would be a real refactor. That carries risk with no benefit for a readability task. A pure rename keeps every column name, every null-handling expression and the order of assignments exactly as they are.

There is one possible conflict to check. The inner price-book loop declares `price` through `out var price`. `product` must not collide with any other local in this method, and as far as I can see it doesn't. The new name also needs to be free in the enclosing scope: C# rejects a local that shadows another local in an outer scope of the same method. The compiler will catch that if it happens. The existing comments about DBNull and about ignoring dictionary entries for ids outside priceBookIds still hold word for word, so they stay.

The same cleanup is going into the related files. In the raw label compiler, `v` becomes `version` and `of` becomes `prefix`. In the ZXing barcode object, the `rotated` RotateFlipType becomes `rotateFlip`, because that value is the flip mode, not a rotated bitmap. No other file needs to change for this file, since the variable is local to the loop.

Since nothing should change in behaviour, tests only need to confirm that the produced DataTable is the same as before. The useful checks are:
- A product with a null Sku, Note or UnitName gets DBNull in those columns.
- Null PromotionPrice, Cost and TaxRate give DBNull.
- A price-book id missing from PriceBookPrices gives DBNull in its column, and so does an id present with a null value.
- An extra dictionary entry whose id is not in priceBookIds adds no column and causes no error.

If such tests already exist, passing them unchanged is enough.